The data-aware controls being brought over (TDBImage and the other DBCtrls controls) call TControl members that do not exist yet, so they do not build. They pass unhandled messages up to base handlers for BiDi-mode change, parent-font change, IME composition start and a no-parameter form of CMExit. They also call Free, SendCancelMode, UpdateDesigner, ManualFloat and BeginDrag, and they treat a control as an IControl to reach its popup menu. TControl needs to offer all of these with their usual VCL meaning so that those controls compile and behave as their code expects.

TControl currently holds the control state and a short run of virtual base message methods (CMExit, CMFontChanged, CMColorChanged and so on). Each one just calls DefaultMessage with the message number. The class does not declare IControl. It has no Free, no cancel-mode or designer notification, and no floating or dragging entry points. The data-aware controls override or call exactly these names, which is where the build breaks. The companion partial file supplies Name, ComponentState, KeysToShiftState and a few more message bases. This file has to fill in the rest.

For the message bases I follow the existing pattern: virtual methods that forward to DefaultMessage. That covers CMBiDiModeChanged, CMParentFontChanged (taking the TCMParentFontChanged record) and WMIMEStartComp. CMExit also needs an overload taking TWMNoParams next to the existing TMessage one. Callers pick the overload by the record type they pass by ref. I make this overload non-virtual because the controls only call it. GetPopupMenu is an explicit IControl implementation returning PopupMenu, so the interface does not widen TControl's public surface. Free goes through TObjectHelper.Free. For SendCancelMode I clear MouseCapture and ignore Sender, which is enough to end a capture in progress. UpdateDesigner asks TPersistentHelper for the root designer and calls Modified only if one exists. At runtime it is therefore a no-op.

ManualFloat is the biggest piece. I add a FloatingDockSiteClass property. When it is null, ManualFloat falls back to the dock-form metaclass instance. It creates the site through Activator from the metaclass's instance type handle and passes the control's Owner as the constructor argument. Then it sets the site's BoundsRect to ScreenPos, reparents the control onto it and sizes the control to the site's client area. The local holding the metaclass uses a type whose name is unclear; it needs to accept both FloatingDockSiteClass and the dock-form instance, and that probably deserves a check. BeginDrag floats a dkDock control at its own screen rectangle, with the corners computed via ClientToScreen. Any other control goes to a WinForms DoDragDrop with a Move effect. Immediate and Threshold are ignored for now.

Tests should cover the following. ManualFloat leaves the control parented on a new site whose bounds equal ScreenPos, with the control filling that site's client area, both with and without FloatingDockSiteClass set. BeginDrag on a dkDock control floats it. UpdateDesigner calls Modified only when a root designer exists. SendCancelMode clears MouseCapture. GetPopupMenu reached through IControl returns PopupMenu.